When a creature such as the Orca is destroyed, it also destroys whatever target object it was following, including a shared target assigned in the inspector. Destroying a creature should clean up only the helper target it created itself. A target it was given must survive.

Right now Orca's OnDestroy checks targetTransform and destroys targetTransform.gameObject. In Start, a helper GameObject named after the creature plus "Target" is only created when targetTransform is null, and it lives in a local variable. So OnDestroy can't tell the helper apart from a target set in the inspector. An externally assigned target, possibly shared with other creatures, gets torn down along with the Orca. Manta, KoiControl, ButterflyControl, EagleControl and BorisControl follow the same pattern and have the same fault.

I'll promote the local to a private GameObject field called target, assign it in Start, and have OnDestroy destroy only that. I considered a boolean ownership flag, but keeping the reference is simpler and gives the object to destroy directly. If Start never ran, or a target was assigned, the field stays null and nothing is destroyed. A test should add each creature type to an object and give it a shared targetTransform. It should then destroy the object immediately, run a frame, and assert the shared target still exists.